UIIntensify, the car upgrade screen, is hard to read because its local variables have generic names like uI, gameObject, gameObject2, jSONNode and num3. These names don't say what they hold. A reader has to trace each one back to its Find call or parse step to learn that it is the car panel, the progress bar, the pointer, a level value, or a copy of the car's level data. I'd like these locals renamed after what they represent, matching the cleanup going on in the other UI screens. This should make later fixes to the screen safer. Behaviour must stay exactly the same.

This class builds the car upgrade screen. Create instantiates the prefab and pulls the UIIntensify component from a local called uI. InitUI looks up the attribute panel, the "progress" object and the "car" panel, storing the last two as gameObject and gameObject2. The "car" panel then gets its name text and icon filled in. The data setup copies the car's carLevel node into a JSONClass called jSONNode. It then walks the children, parsing each level into num3 and bumping it by one while it is below CAR_LEVEL, and passes the result to GetCarCostProp. In AttriShowClass, the "pointer" child under the progress bar is held in a local named gameObject, which is then moved and given its number text.

Nothing here is broken. The problem is readability. A local called gameObject sits right next to base.gameObject, so it is easy to confuse the component's own object with a child found by name. Numbered names like gameObject2 and num3 give no hint of their role. The same kind of rename is being done in UIMain, UIRanking and UIregister. I'll use the same vocabulary here: ui for the freshly created UI object, and the hierarchy name (progress, car, pointer) for objects found by name. The level-data copy becomes carLevelJson and the parsed value becomes level.

I'm choosing plain renames rather than larger restructuring, such as pulling the level-bump loop into a helper or caching lookups in fields. Renames are easy to check by eye and cannot change behaviour. The progress local in InitUI may not be used after it is assigned. I'll still rename it rather than delete it, because removing the Find call is a separate decision and I want this pass to stay purely cosmetic.

There is one small simplification. The car lookup currently calls Find("car").gameObject. Find already returns a GameObject here, just as it does for progress, and GameObject.gameObject returns the object itself. So dropping the trailing .gameObject gives the same reference. The only edge case is a missing "car" child. In that case both forms fail at roughly the same point, either on the property access or on the next use, so the observable outcome doesn't really change.

I need to check the new names for shadowing. Naming the pointer local pointer doesn't collide with the progress parameter in AttriShowClass. Naming the InitUI local progress only matters if the class has a field of that name. I should check that before settling on it, because a local would silently hide such a field in that method. The name item stays as it is. The loop mutates item.Value on the cloned node, and that mutation is what GetCarCostProp reads, so the clone and the loop body must keep their order and logic exactly.

Verification is a compile plus a quick pass through the screen. The car name and icon should appear. The attribute pointers should sit at the same positions with the same numbers, including the green coloured text when a skin bonus is non-zero. The upgrade cost should still reflect levels raised by one and capped at CAR_LEVEL. If a test exists or is added for the cost data, it should confirm that a level already at CAR_LEVEL is not incremented and a lower one is.